Several callers use text-drawing overloads on this utilities class that do not exist yet, so they fail to compile. They draw localized text at a position with both horizontal and vertical alignment and an optional flag to skip the matrix, and some use the width-aware draw with no rotation argument. These calls should resolve and behave the same as the existing aligned and width-aware drawing.

The class already routes almost every text draw through DrawTextInternal, which takes x, y, horizontal and vertical alignment, a LocalizedText, a rotation and a matrix flag. DrawTextAligned already covers the aligned case with an optional noMatrix, and DrawTextWithWidth exists only in a form that demands an explicit rotation. Callers probably expect DrawAligned and DrawText with alignment plus an optional noMatrix, and DrawTextWithWidth without a rotation. Another file is gaining short alias methods on a game type in the same spirit, which suggests call sites are being made to compile against a set of expected names. Rather than copying drawing logic, I make DrawAligned and DrawText forward to DrawTextAligned, and the rotation-free DrawTextWithWidth call DrawTextInternal with 0.0f, the same default rotation the class already uses nearby.

The new DrawTextWithWidth keeps noMatrix required, unlike the other two. I still need to check that a bare DrawText or DrawTextWithWidth call does not clash with existing overloads, for example one that takes a string, and that C# overload resolution does not become ambiguous. A test should check that each new overload gives the same result as DrawTextAligned, or as DrawTextInternal with zero rotation, for the same arguments and for both values of noMatrix.